Off Windows, packages found in a content folder get a wrong folder path. It should be the URL folder joined to the package subfolder, such as "f/pkg1". Instead the full local path is kept, so links to the packages break. The same hard-coded backslash also affects the containment check and related folder handling.

When the SCO cache is built, each package gets its folder by taking the local folder path and replacing the content root's LocalFolder plus a literal backslash with URIFolder plus "/". On Linux or macOS the separator is "/", so that prefix never matches. Replace then changes nothing, and sco.folder is left as an absolute local path. This happens both in the normal loop and in the catch branch that marks a manifest as failed. The fix is to build the prefix from Path.DirectorySeparatorChar in both places. I considered normalizing the paths with Path.GetRelativePath, but keeping the Replace form changes less.

Other spots hard-code the backslash too. The folder-containment helper trims and appends '\\', so it needs the same treatment. Its empty-folder fallback of "\\" probably still needs a look. The URL match also lower-cases only the URL, not baseDomain or URIFolder, so a folder with a capital letter never matches. A test should serve a temporary package and assert that the cached folder is exactly "f/pkg1". Tests should also check that a capitalized URIFolder serves its file, and that a path escaping the folder does not return the outside file's contents.